An alias type can carry its own initial value, as in TYPE T_Count : DINT := 5. Today a variable declared with that alias but with no initial value of its own starts at 0 after download, and the alias's initial value is ignored. Such a variable should start with the value the alias declares. A variable that gives its own initial value should still use that one. This matters because code relying on the alias default sees the wrong start value when logged in online.

Alias variables already get storage of the underlying type: the existing test declares cnt : T_Count := 99, reads 99 back, writes -5 and reads -5. What does not work is the alias's own initializer. A variable like cnt0 : T_Count, with nothing after the type, starts at 0 even when the alias is declared as DINT := 5. Probably the code that works out initial values only looks at the variable's own declaration, and falls back to the zero value of the resolved underlying type. The ":= 5" on the alias is parsed, if at all, and then dropped.

I want the fallback order to be: the variable's own initializer first, then the alias's initializer, then zero. I would rather carry the alias's initializer into where default values are worked out than have the alias resolution copy it into every declaration. That way, a variable that names its own value (99) clearly wins over the alias. Edge cases I need to check are an alias of an alias, where the nearest alias with an initializer should probably decide, and an alias with no initializer, which must still give 0. How the alias declaration is parsed with a trailing ":= value" before the semicolon still needs a look, and so does where the alias's underlying type is stored.

For the test, I extend the existing alias test instead of adding a new one. T_Count becomes DINT := 5, and a second variable cnt0 without an initializer goes into PLC_PRG. I read both variables in one print, so the first line must be "99 5". That pins down that the own value wins and the alias value is the fallback. The write and read of -5 stay unchanged.